The search popup on the main Bible window opens empty. Its container holds nothing, so there is no find box, no Search button and no found-count label. The Thesaurus, Dictionary and Search Results tabs never appear and have no titles. A user cannot type a word and search from the popup, and cannot see thesaurus entries, dictionary text or result rows. The popup should show the find field, the Search button and the count label at the top, and the three titled tabs below holding their grids and text. Searching from the window needs this layout to work again.

In the designer code for the main window, every piece of the search popup is created and sized but never attached to a parent. popupSearchContainer, splitContainer3, tabTools and the three XtraTabPage objects each get a name and a size. The find TextBox txtFind, btnSearch, lblFound, grdThesaurus, rtxtDictionary and grdResults are probably configured further down in the same method. Nothing calls Controls.Add to place them, and tabTools has no TabPages. So the popup draws as an empty 867 by 545 panel, and the pages have no Text and therefore no captions.

I will fix this in InitializeComponent rather than by adding controls at runtime in the form constructor. That keeps the designer as the single description of the layout, and the hierarchy follows the usual pattern for this file. splitContainer3 goes inside popupSearchContainer. txtFind, btnSearch and lblFound go into Panel1, the 80-pixel top part set by SplitterDistance. tabTools goes into Panel2. Each grid or rich text box goes onto its page. The TabPages.AddRange order is Thesaurus, Dictionary, Search Results, and that order fixes the tab order and the default selected page. The captions are "Thesaurus", "Dictionary" and "Search Results".

One edge case is docking. tabTools and splitContainer3 probably rely on Dock Fill, and that only works once they have a parent. I also still need to check two things. First, that the SuspendLayout and ResumeLayout calls cover the split panels and tab pages. Second, that none of these controls is already added to another parent elsewhere, because adding it here would silently move it. The code-behind that fills grdResults and lblFound probably assumes this hierarchy, so it should not need to change.

The new window tests drive the search the way a user does. They find the popup's drop-down button, click it if btnSearch is not visible, set txtFind.Text and click btnSearch. A test should confirm that btnSearch becomes visible after the popup opens, which only happens if it is parented. It should also confirm that tabTools has three pages with the expected captions in order, and that a search fills grdResults with matching rows.